Several test classes each build their own copy of the boss level, and the same trigger blocks are built by hand in more than one place. The copies have already drifted apart, for example in where the ending pump stands. Tests should share one boss-level setup and one trigger builder, so that all of them exercise the same scene.

Right now the camera-scroll test in MovementTests builds a BossLevel inline. It places the ending pump at -500, makes the credits from a plain Scenes.Block at 900,0, and sets the boss's SequenceOrder to -1. It has no explosion or explosion circle. InteractionTests builds its own boss level with the pump at 30 and an explosion, and it also has a private Trigger<T> helper. LevelHandlerTests has a near-identical Hazard helper. I'll move one trigger builder and one boss-level loader into GameTest. The loader merges both setups: pump at 30, credits as a proper trigger, SequenceOrder -1, explosion and circle. I'm returning the BossLevel rather than the Player, because the player is reachable as boss.player.

The pump moves from -500 to right beside the player. The scroll test has to keep passing with that change. It asserts the camera is not scrolling after 60 frames and later that it scrolls through the checkpoints. A pump near the start probably shouldn't affect scrolling, but I should run it to confirm. The credits now sit on the ground as a trigger instead of at y 0. That also deserves a look in the ending test.